The validation code that runs the regex, constant and expected-response rule checks in parallel keeps its per-task result lists in variables with unclear names (regExks, intExs, exExup). They don't say what each list holds, and "intExs" even suggests integers or exceptions. Anyone reading or changing the rule evaluation has to trace each task to work out what it collects. The local names should plainly say which kind of rule each list gathers, with no change to behaviour or results.

Each of the three tasks builds a local List<TestValidation>. It walks its rule set (matchRegEx, matchConstant or matchExpected), sets each rule's Status to "Pass" and adds it to the list, then looks up the node and overwrites Status on failure. It returns the list at the end. The expected-match task only fills its list when _expectedResponse is not null. Otherwise it returns an empty list and those rules keep their old Status. The existing comments already describe all of this. The only problem is the names: regExks, intExs and exExup don't tell the reader that these are the regex, constant and expected rules. intExs is actively misleading, because the constant checks have nothing to do with integers.

I'm renaming them to regexRules, constantRules and expectedRules, matching the naming of the match* inputs so each list lines up with the collection it is built from. A wider refactor, such as merging the three near-identical loops into one helper, is tempting, but it would change the structure of code that runs concurrently. It would also blur a review that should be purely cosmetic. Each name is local to its lambda, so renaming it touches only its declaration, its Add call and its return.

The task results are consumed by position or task variable after all three finish, which the closing comment points to. So nothing outside these lambdas should need updating, though I'll do a quick search to confirm no other reference uses the old names. No new test is needed. The existing validation tests should pass unchanged, including the case where _expectedResponse is null and the expected list comes back empty.